The cross-thread marshalling in the update manager window wrapper passes empty argument arrays to Invoke when it hides the window, closes it, or reads its title. This is noise. Clean these calls up so they read simply, and keep behaviour exactly as it is today.

Hide, Close and GetWindowTitle each check theWindow.InvokeRequired. When it is true, each builds a parameterless delegate (doHideDelegate, doCloseDelegate, doGetWindowTitleDelegate) and calls theWindow.Invoke(d, new object[] { }). The methods take no arguments, so the empty array adds nothing. Invoke also has an overload that takes only the delegate, so calling Invoke(d) runs it with no arguments. The delegate still runs on the UI thread, and GetWindowTitle still casts the returned object to string. The else branches stay as they are.

I am only dropping the redundant array at these three call sites. I am not changing the delegate types or switching to BeginInvoke, because the synchronous behaviour matters, especially for reading the title. Other Invoke calls in the file that pass real arguments stay as they are. Any test should confirm that calling Hide, Close and GetWindowTitle from a background thread still works and returns the correct title.